The auto-relist rules page stops working once the project moves to the newer MudBlazor release. Its rule checkboxes still hand their state to MudCheckBox through a parameter named Checked, which the new version no longer has; it uses Value. The page therefore does not build, and the other upgrade fixes cannot land without it. Each checkbox on the page, including the one with an extra CSS class, should again display its rule's current value and its disabled state, exactly as it did before the upgrade.

The page's checkbox helpers, CreateMudCheckBox_1 through CreateMudCheckBox_6, all do the same thing. Each opens a MudBlazor.MudCheckBox<T>, passes the first argument as the Checked parameter, passes a Disabled flag and closes the component. CreateMudCheckBox_1 also passes a Class string. The parameter name is taken from nameof(MudCheckBox<T>.Checked), so it is checked when the code compiles.

That check is the cause of the break. The newer MudBlazor we are moving to probably exposes the checkbox state as Value rather than Checked. Once the member is gone, every nameof(...Checked) is a compile error, not a silent runtime mismatch, and the whole page fails to build. The fix is to point all six helpers at MudCheckBox<T>.Value. Because the value is still passed as T, a bool rule flag still infers T as bool, and the component gets the same data under its new name. The doc comments on the first two helpers name Checked as well, so I am updating them to say Value. Otherwise they describe a parameter that no longer exists.

I considered keeping the old name and reaching the parameter through a plain string or attribute splatting, but that only moves the failure to runtime. MudBlazor would either reject an unknown parameter or ignore it, and the checkbox would render unchecked. Using nameof against the real member keeps the compiler guarding the name, which is worth more than avoiding a six-line edit. The right place to make this change is the page markup itself, where Checked= becomes Value=, so the helpers follow from it rather than being patched on their own.

The upgrade touches more than this page, and those changes go together. One ListingEditor file imports MudBlazor.CategoryTypes with a static using, which the new package probably no longer provides, and that import has to go. The models gain a small SelectSubscription type holding a Text shown to the user and a Value set to the SubscriptionLevelEnum name. That type probably replaces something the old package supplied for a subscription select. I still need to search the rest of the project for other MudCheckBox uses with Checked or CheckedChanged, and for other renamed MudBlazor parameters, because any that remain will fail to build the same way.

One point stays exactly as it is. The comment on CreateMudCheckBox_2 notes that these helpers pass only the value and Disabled, with no change callback, so a click is not reported back to the caller. I am not adding ValueChanged here, because that changes behaviour rather than following a rename. It deserves its own look at whether these checkboxes are meant to be read-only. For now, after the rename, the checkboxes behave as they did before.

For tests, a bUnit render of the auto-relist rules page should show that each checkbox reflects the bound rule value, both true and false. It should also show that the disabled ones render disabled and that the first checkbox carries its extra CSS class. It should also confirm that rendering does not throw for an unknown parameter, which is the runtime symptom if any Checked name survives somewhere.